Fertilization data can today be refreshed only from a set of update parameters that the caller builds itself. A caller that has a set of advices cannot simply ask for the farms and harvest years behind those advices to be brought up to date. We want to recompute the fertilization data from advices alone, the same way the server's fertilization upgrade does for advices that are not closed, and get back the service messages.

Today UpdateFertiData takes an UpdateFertiDataParams, a flag saying whether fertilization plans may be recomputed, and a BusinessResult that it fills. A caller working from advices has to build the farm ids, harvest year ids and the farm-to-harvest-year links by hand. That work is easy to get wrong, so I want one static entry point that takes the advices (IFertiDataAdvice) and the isCalcFertiPlotsEnable flag. It derives the parameters, calls UpdateFertiData and returns a fresh BusinessResult. This way every caller builds the links the same way. I pass the advices through as well, because UpdateFertiData probably needs them too.

On the edge cases: HarvestYearId is nullable on an advice. Advices without a harvest year still add their farm to FarmIds. They are left out of HarvestYearIds and of the links, so a farm that has only such advices has no entry in the dictionary. I apply Distinct to each list so a farm or year is not processed twice. The advices are enumerated several times, so callers should pass a materialized collection. This needs System.Linq. A test should check the three derived collections for a mix of farms, shared years and null years. It should also check that messages from UpdateFertiData come back in the returned result.